In the sub-group documents search form, choosing "Maggiore di", "Maggiore uguale di", "Minore uguale di", "Minore di" or the default "not equal" case with a text value gives a broken or wrong filter. "Uguale a" already works. Every comparison operator should accept text values the same way.

Right now the Select Case that builds `filter` wraps `campoTextBox` in single quotes only for "Uguale a". The other comparison cases, and the Case Else that yields " <> ", append the raw text straight after the operator. When the user types a word or code, the filter expression reads it as a column name or bare token. That probably fails when the filter is applied, or matches the wrong rows. Numeric input happens to work.

I want every branch to quote the value the same way "Uguale a" does, so the operators behave alike. The catch is that numeric columns then compare against a quoted literal. That depends on how the data layer coerces types, so I still need to check which fields this form offers. Embedded apostrophes in `campoTextBox` break quoting here just as they already do for "Uguale a", so I'd check that next. A test should filter on a text field with each operator and confirm the expected rows come back with no error.